The online test suite's shared server fixture runs bots at a 50 ms move interval. That makes multiplayer tests that wait on bot turns slower than they need to be. Bots should act faster under test so games progress quickly, while round continuation timing stays as it is.

The ServerFixture constructor builds the server through Server.Program.Build. It binds to 127.0.0.1 on port 0 and passes an options callback that sets BotMoveMs to 50 and RoundContinueMs to 200. Every test sharing this fixture inherits those delays. Any test that waits for bots to fill seats or play out a hand is probably spending most of its time idle between bot moves. The simplest lever is the bot delay itself, so I'm lowering BotMoveMs to 20 and leaving RoundContinueMs at 200. Round pauses are probably what some tests observe between rounds, and shrinking that too could create races with clients checking intermediate state.

I'm not adding a per-test override. That would mean touching the fixture's shape and every consumer, for no clear gain. The risk is that a test relying on catching bot state between moves now sees a move happen sooner. Tests that poll with timeouts should be fine, and ones asserting exact intermediate bot positions still need a look. No assertion should pin the number itself; the fixture just needs to keep starting and resolving its address as before.